Amounts on the cash register control and in the PDFs generated from it do not come out as they did on the French Windows machine the site was written for. Every amount should show two decimals, a comma as the decimal mark, and a thousands separator that the PDF fonts can actually draw, so that 1200 reads as "1 200,00".

The site formats amounts with whatever culture the host process gives it. On the French Windows machine it was written for, "N" gave two decimals. On other hosts the result probably differs. The fr-FR group separator can be U+202F, a narrow no-break space, and the PDF fonts drop that character, so thousands run together in the printed documents. I would rather not hunt down every ToString call. I will set the culture once at startup in Program: clone fr-FR, force NumberDecimalDigits and CurrencyDecimalDigits to 2, set both group separators to U+00A0, and assign it to DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. That covers the threads that handle requests as well. It needs a clone because the cached culture from GetCultureInfo is read-only.

The test has to go through the site as Program starts it, so it calls Client() before doing anything else. It inserts a 1200 cash payment for register 7 and runs ControleCaisse.RecupererControleCaisse with the real IDataService and IDialogService. Then it asserts that the "Ventes en esp…" line reads exactly "1\u00A0200,00". That pins the separator character, the decimal comma and the two decimals all at once.